A floating object settles too deep in the water. When its density is half that of the liquid it ends up about three‑quarters submerged instead of half. It should come to rest with exactly the fraction of its height under the surface that the density ratio predicts, so the floating simulation is physically correct.

The target height is computed from immersionRatio = rho2 / rho1, which is the fraction of the object's height that should be under water. The code currently sets equilibriumY to surfaceY minus objectHeight * immersionRatio / 2. That treats half the submerged depth as the distance from the surface to the centre, and ignores that the centre is half the height above the bottom. The bottom belongs at surfaceY minus objectHeight * immersionRatio. The centre is objectHeight / 2 above that, so the correct offset below the surface is objectHeight * (immersionRatio − 0.5). With the current formula, rho2 = 500 and rho1 = 1000 put the centre a quarter height below the surface. The correct result puts it right at the surface. I'll also correct the comment, which repeats the wrong arithmetic.

The new offset becomes negative for ratios under 0.5, which is right: the centre then sits above the surface. At a ratio of 1 the top is level with the surface. Ratios above that probably fall into the else branch, which I'm leaving alone. The scale comes from localScale.y, so this assumes a unit-height mesh; that needs a look if other shapes are used. A test should check that 500/1000 gives equilibriumY equal to surfaceY and that 250/1000 gives surfaceY plus a quarter of the height.